Submitting the frame bar panel with an emptied or non-numeric value field throws before anything is dispatched. I want that submission to keep the bar's current height instead. The same should hold for the span, mullion and size-label panels.

Right now the submit handler in this frame bar view reads the field with float.Parse and scales by 0.001 to turn millimetres into metres. Empty or non-numeric text makes float.Parse throw, so the handler stops before the UIAnyFrameBarParameter is built and dispatched. The fix is to use float.TryParse. When the text does not parse, I fall back to this.frameBar.HeightM, so the command still goes out carrying the value the bar already has. I could simply return early, but then the panel's normal close-on-submit path would be skipped. The value becomes a double because HeightM is probably double.

The sibling panels get the same treatment. Each falls back to its own current value: the bar's P1M coordinate, the label's ValueM, or skipping SetValue on the copied parameter. A test should submit each panel empty. It should check that every panel closes, that the mullion x positions stay unchanged, that frame bar 0's HeightM stays 0, and that the outline points stay unchanged.